Every test fixture that needs the scripts' connectivity probe answered locally starts its own HTTP listener. Each one has its own static cache and its own answering loop. The main menu tests, the menu scene tests, the start fixture, the table fixture and the program start each open a separate port. The work is duplicated, and several listeners stay alive in one test run. There should be a single shared local answerer that all of them use.

In MainMenuTests the constructor checks a static webHost. If it is null, it finds a free loopback port with a TcpListener, starts an HttpListener on it, and runs a background thread that answers every request with 200. It then sets EngineHost.WebHost to that address. MenuSceneTest, StartFixture and TableFixture each repeat this with small differences: a Task.Run loop, an async loop, or the BeginGetContext callback that writes "ok". Program has its own private AnswerOnThisMachine. So up to five listeners can start in one process, each cached only within its own class. The shared base GameTest is the natural owner. I'll make Program.AnswerOnThisMachine public and give it a background thread loop that writes "ok". GameTest then exposes a lazily cached LocalWeb built from it. Each fixture sets EngineHost.WebHost from LocalWeb, and TableFixture.WebHost just forwards to it.

For this class, I'll drop the static field and the whole setup block, and assign LocalWeb. The ad-handler reset that follows stays as it is. The probe now gets a body of "ok" with the default status rather than an empty 200. I'll probably want to confirm the scripts only check for success. The ??= on LocalWeb is not locked, so parallel test classes could each start a listener. The old per-class statics had the same race, but it's worth checking whether xunit runs these classes in parallel. A test should pin down that LocalWeb returns the same address on repeated calls, and that a request to it succeeds.